User exceptions thrown by the plugins (SendGrid, Snowflake, Salesforce, SurveyGizmo, Azure and others) carry an `InvariantMessage` that should always hold the invariant-language text of the error. When the resource culture is not invariant, that field is filled in, but today it can end up holding the same localized text as the user-facing message. Logs, support tooling and anything else that relies on a stable, language-neutral message then see translated text instead. The invariant copy must always be the invariant-language resource text, whatever culture the application is running under.

Each factory builds the user exception with the message it is given. It sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then, only when the resource class's `Culture` is not the invariant UI culture, it assigns `InvariantMessage` from `ResourceManager.GetString(key)`. That call passes no culture, so the `ResourceManager` looks the key up for the current UI culture. In exactly the case the guard lets through, that means a non-invariant culture, so the "invariant" copy comes back localized whenever a satellite resource exists for that language. The comment in the Salesforce factory says a call with no culture argument resolves against the invariant resources, and that is the wrong assumption behind the bug.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `GetString` calls, and to correct that Salesforce comment. I won't rely on changing the thread culture or the resource class's `Culture` property around the call. That would touch global state, and the explicit overload says directly what is meant. The change is mechanical, but it has to reach every generated factory across the plugin exception files, not just SendGrid's three. That includes the `string.Format` cases in SurveyGizmo that build the invariant text from a format resource and `arg0`. I'll leave those calls' format provider as it is. The guard stays unchanged too. How `IsInvariantUICulture` treats a null `Culture` still needs a look, but that behaviour is the same before and after.

With the invariant culture, lookup goes to the neutral resources, so the key has to exist there. Otherwise `GetString` probably returns null, and the SurveyGizmo `string.Format` calls would then throw. A test should set the resource class's `Culture` and the UI culture to a language that has a translated resource. It should create an exception through a factory and assert two things: `InvariantMessage` equals the neutral resource text, and it differs from the localized message. A second case should cover a formatted factory, checking that the argument is substituted into the invariant template.